When a save fails inside the two async void click handlers, the open database transaction is sometimes not rolled back. It then stays pending and can affect later work. Any failure there should always roll back, and the error should still be reported.

Today both catch blocks roll back only when App.Instance.Db.IsTransactionAlive is true. After that they pass the failure to _Activity.ManageException, unwrapping the first inner exception of an AggregateException. If that flag does not match the real connection state, the rollback is skipped and the transaction is left dangling. That can happen, for example, when the failure occurs partway through a save. My plan is to drop the guard and call RollbackTransaction unconditionally in both places. I am not adding a second, more elaborate state check, because the flag itself is probably the unreliable part. The catch comments and the reporting logic stay as they are.

The edge case is a failure before any transaction has begun. I still need to confirm that RollbackTransaction tolerates having no open transaction. If it throws, ManageException is skipped and the exception escapes the async void handler, which would be worse than the current behaviour. Tests should cover three cases. First, a failing save with an open transaction must end with no open transaction. Second, a failure before a transaction starts must not throw from the rollback. Third, in both cases ManageException must still receive the unwrapped inner exception.